In the scripted Level1 test scene, the weapons do not work properly. The skill bar in the UI has images that share their names with the weapon objects, and since the UI is built first, a lookup by one of those names returns the UI image rather than the weapon. Any test of firing, the laser, quarantine zones or autonomous processes therefore exercises the wrong objects. The scene should be built so that a lookup by weapon name returns the actual weapon, as it does in the real game. That lets weapon behaviour be tested end to end.

Level1 in this scene builder starts from Common(), which gives it an EventSystem. It then builds the Canvas with its UIManager and all the windows, ending with the high-score window. Only after that does it create the inactive "Prefabs" holder, with the ground block, XP dot, upgrade item, the ten enemies, the bullet, the damage text, the quarantine and the autonomous process. Then comes the WeaponSystem hierarchy: WeaponSystemRotation, holding Virogun, Desintegrator (with its Embout and Laser), OffensiveFirewall, AutonomousProcesses and RandomQuarantine. The player comes last. The existing comment only says the weapons must come before the player.

The trouble is the order against the UI. The skill bar probably has images named after the weapons, and the game code probably finds weapon objects with GameObject.Find by bare name. Unity does not promise which object Find returns when two share a name. In the test engine the result probably follows creation order, though I still need to check that. Because the canvas is created first, a by-name lookup for a weapon lands on a skill-bar image. The weapon scripts then get the wrong GameObject, and anything beyond a smoke test of the weapons is meaningless.

I want to fix this by moving the weapon block ahead of the canvas. The prefabs have to move with it, because the weapons hold direct references to them: the virogun's bulletPrefab, the processes' autonomousPrefab and the random quarantine's quarantinePrefab. The enemies also point at the XP dot and upgrade item, so the prefab section moves as one unit. The player stays after the weapons, which keeps the old requirement. I will rewrite the weapon comment so it gives both reasons, because the ordering is fragile and someone tidying up would otherwise undo it.

I considered two other routes. One is to rename the skill-bar images. That would make the test scene drift from the real names, and UI code may itself look those images up by name. The other is to change how Find picks among duplicates in the test engine. That would bake an arbitrary rule into the fake engine just to paper over a scene-layout issue. Reordering construction is local, keeps every name as the game expects, and changes no behaviour except which object wins a name lookup.

Things to check. The UIManager and window setup must not need anything from the prefabs or weapons at build time. Since they used to be built before those objects existed, they cannot have depended on them, so moving the objects earlier should be harmless. enemyHealth is read inside the moved loop and has to stay reachable from Level1. Paths such as "WeaponSystem/WeaponSystemRotation/Desintegrator/Laser" resolve from a named root, so they are probably unaffected either way. The inactive Prefabs root moving earlier should not change what scripts see, but any code that enumerates roots in order deserves a quick look.

Tests should drive each weapon through real gameplay. For the virogun: bullets travel forward at the expected velocity, damage an enemy placed in their path, record that damage in the run statistics, and go back to the pool. For the desintegrator: its laser turns toward the nearest enemy, spends its charge, goes inactive and comes back. The quarantine should spawn a zone near the player that hurts and holds enemies. If any of these objects resolved to a UI image, those assertions would fail, which is exactly the regression to guard against.